The device view in GarneRix is fragile when a unit is selected or reselected. Passing a null unit crashes instead of just clearing the details. A device that reports no hardware ID throws. With two devices, the Settings File and Quickset tabs can show up twice. A missing client throws on the bootloader check. After fetching a client for the module 2 tab, the code stores it on the first device. The "reopen device" wait dialog is created on a background thread. I want selection to degrade gracefully, tabs to appear once, and the wait dialog to behave properly.

Several small defects share the selection path, and the existing comments already admit most of them. The first is in the unit-selection routine. It calls CliUnit.GetName(XmlConfig) before testing CliUnit for null, so a null unit throws there instead of reaching the early return further down. I want a null unit to produce a null model name, which gives the label "Model: ". It should then fall through to the existing return. I don't want to move the null check up, because the label update and clearSelectedModuleDetails should still run, so the view visibly clears.

In the per-device loop, CliDevice.HWID is read and its Length is checked at once. A device that has not yet reported a hardware ID gives null, and that throws. Skipping that device with continue is the least surprising behaviour: the other device in the unit can still fill in its module box. Then there are the tab pages. The loop runs once per device, and SettingsFileDummyTabPage and QuicksetDummyTabPage are added without checking whether they are already present. With two devices both pages can be added twice. I will guard each Add with a Contains check on mainTabControl.TabPages. Setting the button flags twice is harmless, so those stay as they are.

Next is the module-tab logic. CliUi.GetClient can probably return null, and the ISBOOTLOAD checks for both CLIDEVICES[0] and CLIDEVICES[1] dereference it unguarded. I will add a null check before each. Later, when getMaster() returns 1, the client is written to CLIDEVICES[0] no matter which module it was fetched for. LastModuleSelected already records whether it was ModuleSettingUI1 or ModuleSettingUI2, so I can pick index 1 or 0 from that. That is simpler than threading a separate index variable through. Code past the guarded ISBOOTLOAD blocks still reads client.SERVER, so a null client may still fail there. I need to look at whether the surrounding flow keeps that path from being reached when client is null.

In the handler near the top, when a bootloading client is bound to ModuleFwupUI2, ModuleSettingUI2 keeps whatever client it had before. Binding it to null stops the settings UI from acting on a device that is now in bootloader mode. I should check that BindClient accepts null in ModuleSettingUI2. The else branch probably handles the reverse case already.

ReopenDeviceWait creates and shows GarneRixWait inside DoWork, which runs on a pool thread. That form has no message loop and is owned by the wrong thread. The fix is to create and Show it on the UI thread before starting the worker, and Close it in RunWorkerCompleted, which runs back on the UI thread. DoWork then only sleeps. Using ShowDialog is not an option, since it would block the caller. ReportProgress is never called, so the progress handler stays dead. The comment should say that instead of describing the old threading.

Tests should pin down the following. Selecting a null unit sets the label to "Model: " without throwing. A device with a null HWID is skipped. A two-device unit that supports Quickset ends with exactly one Settings File tab and one Quickset tab. A null client from GetClient does not throw on the bootloader check. With master type 1 and the module 2 tab active, the client lands on CLIDEVICES[1]. Manually, the wait form should appear centred and close when the worker finishes.